Our web health-monitoring event codes are scattered as bare integer literals. Trace, Info, Debug and Exception logging each pass a number such as 100100 or 100103 straight into SimpleWebRequestEvent, and the benchmark event passes 100104. Nothing in the code says which number means which category. That makes it easy to reuse or mistype a code, and hard for anyone filtering the event log to find out what each code stands for. We want each logging category's event code named in one place, with every call site using that shared definition. The recorded values must not change.

Right now each logging method builds a SimpleWebRequestEvent with a hard-coded event code. Trace passes 100100, Info 100101, Debug 100102, and both Exception overloads pass 100103. There is a comment saying the two Exception overloads deliberately share a code. Elsewhere, the benchmark event's constructor hands 100104 to its base. These are the only links between a category and its number, and they live in at least two files, so a reader has to piece together the scheme from magic numbers.

I'll use a MajorCodes enum with members Trace, Info, Debug, Exception and Benchmark, and cast to int at each call, since the SimpleWebRequestEvent constructor and the benchmark base both take an integer. I chose an enum over a class of const ints because the codes form a closed set of categories, and an enum groups them under one type name. The cast is a small cost. I'll leave the constructor signature alone so any other callers keep working.

The enum members must keep exactly the values 100100 through 100104. That matters most for Exception, because both overloads have to keep recording under one code. Any log consumers or filters probably key on these numbers, so a shift would quietly break them. The benchmark event in the other file switches to MajorCodes.Benchmark at the same time. I should search the project for any remaining literals in the 1001xx range. A test should raise each kind of event and assert its code, or at least assert each enum member's integer value, so that reordering the enum can't change the codes unnoticed.